When a player drops out of a match and rejoins the same room, their player object comes back with its default sync state. It does not keep the state it had before the disconnect. A player who was synced before the drop can end up unsynced after rejoining, or the other way round, which breaks the match for them. The sync state from before the drop should be kept across the rejoin.

There are two places in the manager where a drop while in a room is handled and the rejoin is set up. Both record m_strRejoinRoomName and set isEnableRejoin and isReConnect, but neither records anything about the local player object. When the player object is instantiated again after the rejoin, the isMine branch only assigns objMyPlayer. The new object's enabledSync therefore starts at whatever default it has, and the state the player had before the drop is lost.

My fix is to save objMyPlayer.enabledSync in a field at both points where the room name is saved. I guard against objMyPlayer being null, and in that case fall back to false. When the local object is created, I restore the saved value, but only if isRejoinRoom is set. That way a fresh entry into a room keeps its normal default and does not pick up a stale value from an earlier drop. I could instead try to sync the state from the room or the master client. Saving it locally is simpler, though, because this client already knows its own state at the moment it disconnects.

A test should disconnect during a match while enabledSync is true, rejoin, and check that the new objMyPlayer still has enabledSync true.